In the background scatter routine of NGUIBackgroundController, the counter names are misleading. The variable that holds the random number of frames to activate is called `starCounter`, and the running count of activated stars is called `gemCounter`. The code works, but anyone reading or tuning the star and frame quotas will easily mix them up. The names should match what each value means, with behaviour left exactly as it is.

Right now the method picks `starNumber` (5 to 9 on the first spawn, otherwise 10 to 19) and a second random value (1 to 2, otherwise 2 to 3) that it stores in `starCounter`. That second value is only ever compared against `frameCounter` when activating children tagged "Frame", so it is really the frame quota. The running tally of activated stars is `gemCounter`, a name that matches none of the tags checked in this loop. So the variable called `starCounter` caps frames, and the one that counts stars is called "gem". The logic is correct, but the names are crossed, and someone changing the star count could easily edit the wrong variable.

I'll rename the frame quota to `frameNumber`, matching `starNumber` and `cloudNumber`, and rename the star tally to `starCounter`, matching `cloudCounter` and `frameCounter`. This is a pure rename within the method. The random ranges, the `!=` comparisons against the quotas, the scale ranges and the activation order all stay the same. `starCounter` is reused with a new meaning, so I have to update every use in the same pass. If any reference still used the old meaning, the frame cap would quietly become the star count. These look like locals, but I should check that nothing else in the class uses either name. A quick check in play mode should show the same numbers of active stars and frames as before, within the same ranges.